The metadata descriptor classes, WebApiViscosityPoint among them, can break the build if any namespace named System is reachable from the Velroren namespace chain, because their System references might bind to it instead of the framework. Make these references unambiguous and drop the using directives nobody needs.

WebApiViscosityPoint sits in Velroren.Production.Engineering.WebApiClient.Server.Metadata. Its usings are declared inside that namespace, and the ExcludeFromCodeCoverage attribute is written as System.Diagnostics.CodeAnalysis. With usings inside a namespace, the name System is looked up through the enclosing namespaces first. If some project defines a namespace segment called System under Velroren, the reference can resolve there and fail to compile. Qualifying both the using and the attribute with global::System pins them to the framework root. I prefer that to moving the usings outside the namespace, because the sibling descriptor files follow the same inside-namespace layout and should stay consistent. The compressor and pump descriptors also need their nested System.Diagnostics.CodeAnalysis using qualified.

While I'm here, the DataModels.Server, Models and Constants usings look unused in this class, so I'll drop them, and the same three in the sibling descriptors. I still need to check each class body to make sure none of those namespaces is actually referenced. The real test is that the project still compiles. It would also help to check that the classes keep their ExcludeFromCodeCoverage attribute, since a wrong attribute binding would change coverage reporting.